New cargo meant to land off the vessel's starboard side appears in the wrong place. With the vessel's minimum Y at -6000, it shows up at Y -24000 instead of 30000 units beyond that edge at -36000. Cargo should be placed clear of the starboard side, at the vessel's minimum X and on the working deck.

The default starboard transform takes the vessel's global minimum and maximum and the working deck height. For Y it returns -globalMinimum.Y - 30000. This mirrors the minimum across zero and then pushes it out. The comment says so, but it is the wrong reference. With a minimum Y of -6000, the mirror gives +6000, and the result is -24000. That point lies outward from the port-side mirror image, not outward from the starboard edge. It only happens to land on the right side because 30000 is more than twice the distance of the minimum Y from zero. The fix is to drop the negation and use globalMinimum.Y - 30000, which gives -36000. I also rewrite the comment to say the cargo sits 30000 units outward from the minimum Y. X stays at globalMinimum.X and Z stays at the working deck height.

The existing placement tests expect -24000 and -22000. They need to move to -36000 and -34000, and the scaled and linked-file cases shift the same way. I also want a test that calls the starboard transform directly with a fractional minimum such as -6000.5. It should run under a decimal-comma culture, since reading the bounds string probably depends on the culture. That test checks that the translation comes out exactly as (0.5, -36000.5, 0).